The per-site event classification report breaks when one site's database can't be reached or its query fails. Today that error sends the report on with a stale connection or reader. Instead, a failing site should be skipped and the other sites should still be reported. Group totals that land in the same cell should add up, not overwrite one another.

The report loops over `modelsList`. For each model it calls `getOpenConnection`, then `getDataReader`, then `writeDataToResults`. Both helpers catch exceptions and only log them at debug level. After a failure, `con` and `dr` keep whatever they held before, which may be the previous site's objects. The loop then goes straight to `writeDataToResults`, so it can read a dead or wrong reader. I'll make each catch reset its field: `con = null` when opening fails, and `dr = null` plus closing the connection when the query fails. The loop then checks each one and does a `continue` to the next site's iteration. This is simpler than adding return values to the helpers, and it fits how they already work through shared fields.

I still need to confirm that `con` is never null when `getDataReader` fails. The outer check should ensure that, but `con.Close()` inside the catch would throw otherwise. Separately, `writeDataToResults` assigns `totalPerGroup` straight into the cell, so a second hit on the same row and column replaces the first. I'll parse the existing cell with `int.TryParse`; an empty or missing value parses to 0. Then I'll store the sum. A test should cover two things: one unreachable site is skipped while the others still appear, and repeated groups add up in a single cell.